In the test startup helper, the login helper waits for the discover page by spelling out its full namespace, Solridex.Views.Pages.Discover.DiscoverPage. The rest of the file relies on using directives, so this one call is hard to read. It should refer to the page by its short name, with behaviour unchanged.

The login helper calls Launch, then logs in through IAuthenticationService from the container with CancellationToken.None, username and password. It then calls WaitForPage with the discover page type written out in full. The file already imports Solridex.Views but not the nested Pages.Discover namespace, which is probably why the call spells out the whole path. The fix is to add a using for Solridex.Views.Pages.Discover and call WaitForPage<DiscoverPage>().

I could have written a type alias instead, but a plain namespace import matches how the other usings here are done. One edge case needs checking: importing the namespace must not create an ambiguous DiscoverPage, or clash with other types, against the namespaces the file already imports. The compiler would catch that. Nothing else needs to change. This is a readability change only, so no new test is needed; the existing tests that log in and wait for the discover page should still pass.